In the series enrichment routine of CloudAndIptvManager, the flag that decides whether a series gets cached into the enriched-series overlay and saved is named as if it only tracked an edge cache hit. It is also set when the cloud endpoint fallback succeeds and when an IMDb poster is found. Anyone reading the caching condition could easily misjudge when state is persisted. Please give the flag a name that says what it really tracks, without changing behaviour, so the logic is easier to maintain.

Right now the series path starts with `edgeHit = false`. It first tries the edge lookup under the "tv_"-prefixed key, and if the response parses to a dictionary with a positive tmdbId it calls ApplyTmdbDictToSeries and sets the flag. If that fails, it loops over CloudEndpoints() and sets the same flag on the first usable response. After that comes the IMDb poster branch: it sets the flag when it finds a poster, and otherwise only restores origSeriesPoster. The final `if (edgeHit)` stores the series in ov.enrichedSeries and calls SaveState. So the flag really means "some enrichment source produced data worth caching", and the name only describes the first source.

I'll rename it to `enrichedOk` everywhere it appears: the declaration, the three places that set it, the guard before the cloud loop, and the final caching check. Another option would be separate flags per source, combined at the end. That adds state nobody reads on its own, and the cloud fallback's guard would still need the combined value. One renamed flag keeps the control flow exactly as it is. The comment about caching only after a successful lookup, and not bumping StateRevision, can stay as written.

This is a pure rename inside one method, so no callers or other files are affected. It's worth making sure nothing else in the method still refers to the old name. A behaviour test would pin down three things. A series is cached and saved when any one of the three sources succeeds. It is not cached when all of them fail, even though the original poster is restored in that case.